On the incidence form, the session picker shows the turno, and the value it saves into the incidence's Hora field is the session code, not the time. The hour of an incidence needs to be shown and recorded as the session's start time. Otherwise incidences carry the wrong hour.

The sesionesComboBox is bound through SelectedValue to the "Hora" column of matriculasMateriasIncidenciasBindingSource. Its list comes from sesionesBindingSource, with DisplayMember "Turno" and ValueMember "Sesion". So the user sees the shift name, and the session identifier is written into Hora. Hora probably expects a time, so the stored value makes no sense there. Picking an existing incidence also fails to select the right row, because the Hora value is compared against Sesion. I point both DisplayMember and ValueMember at "HoraInicio". That way the visible text, the stored value and the bound column all refer to the same start time.

I keep SelectedValue on Hora rather than binding to a session key. Changing the key would mean altering the table, not just the form. The sibling form has the same combo (sesionesComboBox1, which also has FormatString "t"), and it gets the same fix. This combo has no FormatString, so the full time value may show up in it, and that is worth a look. A test should pick a session and assert that the saved Hora equals that session's HoraInicio.